The action editors each guard their radio-button and selection-change handlers against events fired while the editor is being filled, but they do it under different names: some use a loading property, some an initializing property, one a showing-properties property, one a private field. This makes the guard hard to find and easy to get wrong in new editors, so all editors should share one flag. Several enum members also read poorly against the options users actually see, such as the roll-up result options, hierarchy path types and the email list-folders command. These should be renamed to match, with no change in behaviour.

In the roll-up editor, ShowPropertiesOverride sets ResultType, and that setter checks either rbUpdateColumn or rbNewColumn. Both buttons share the ResultType group, so checking one raises its Checked handler. Today rbUpdateColumn_Checked and rbNewColumn_Checked return early when IsLoading is true, and ShowPropertiesOverride refreshes the controls once at the end. The hierarchy editor does the same thing, but keyed on IsShowingProperties. The Python editor and two other editors use IsInitializing. One connector editor keeps its own _loading field, and the Dataverse and email editors use IsLoading. They all mean the same thing: the editor is pushing values into its own controls, so handlers must not reconnect, reload the command control, or raise a property change.

I want one name for that state, isRefreshing, and I'll use it in every handler. The other option is to keep the several properties and alias them to each other. That would leave the same confusion in place and let a new editor pick whichever one it finds first. Whatever declares isRefreshing has to hold it true across the whole of ShowPropertiesOverride, or the equivalent fill step in editors that used IsInitializing. I still need to check that the set and clear points match what each old flag covered, and that the editor with the private _loading field no longer sets a field nobody reads.

The enum renames come from the same cleanup. RollUpResultType.AsNewColumn becomes NewColumn and UpdatedInputColumn becomes UpdateColumn. HierarchyPathType.Names becomes Labels and Keys becomes PrimaryKeys, which matches rbLabels and rbKeys. EmailCommandType.None becomes ListFolders, because that branch is really the list-folders command that has no settings. ListSelectorDialog is referred to as SelectFromItemsWindow. The definitions and every other reference to these names live elsewhere and have to change at the same time. The risky edge case is persistence: if saved workflows store these enum values by name, old files would stop loading after a rename. I need to check how action settings are serialized, and if they use names, add a mapping for the old ones.

None of the logic changes. In the roll-up editor, the ResultType getter still tests only rbUpdateColumn.IsChecked.Value, so when neither button is checked it still reads as new-column mode. The getter still throws if the button is indeterminate. NewColumnName is still loaded, compared for change tracking, and applied only in new-column mode, so switching to update mode keeps the action's earlier name. The text box is still visible only in new-column mode. The comments that mention the enum members should be updated to the new names.

Tests should pin that behaviour down across the rename. Loading a roll-up action in update mode should check rbUpdateColumn and should not overwrite the name box. Editing the name while in update mode should record no NewColumnName change, and Apply should leave the stored name alone. The Checked handlers should not call SetAvailabilityOfControls while isRefreshing is set, but should call it afterwards. The hierarchy editor needs the same checks for LabelsColumnName. A round-trip test should confirm that saved actions using the old enum values still load.